The shop test suite covers purchases and upgrades but nothing about the garage's weapon loadout. Nothing checks that a player can assign a weapon they own to a model's slot, that weapons they lack cannot be picked, or that the chosen slot-to-weapon map survives leaving the game and starting again on the same device. I want a test that walks through picking a slot, a type and a variant, confirms the choice, restarts, and checks that each slot gives back what was saved. A broken loadout save would silently reset players' setups between sessions.

The tests in ShopTests drive the main menu scene through a Host: they set inventory values, click buttons and read the traced signals and events. The scene builder is getting a loadout menu under the Garage UI. It has three slot buttons, four type buttons and three variant buttons, and their selection events go to the menu. A WeaponLoadout component loads and saves each model's slot-to-weapon map. Nothing exercises any of this yet.

I need three helpers. The loadout menu starts inactive, so GameObject.Find on its name alone will not reach it. I go through the parent and use transform.Find instead. Restarting means sending "pause on", which saves the player's data, then building a new Host on Player.DataFolder and waiting for the LoadComplete event. I give that wait 3000 ms and put the trace in the failure message so a hang is readable. To open the loadout, I select the game model, activate the menu and signal MenuOpened, as the MenuHandler would, then let two frames pass. I also hang a uScript_CustomEventInt listener under the menu. The buttons' events probably reach children of the menu, so the listener can record them as "name data" strings and the test can read the actual slot, type and variant values rather than just that an event fired.

The test gives the player weapon type 2 and its variant 1, then opens the Racer loadout and picks Slot1. Clicking Type3, which the player lacks, must not produce VariantSelected. Then it picks Type2 and Variant1 and confirms, and I check that SaveLoadout reached WeaponLoadout.

After the restart, clicking Slot0 should end with "TypeSelected 0", the unassigned default. Clicking Slot1 should produce "SlotSelected 1" followed by "TypeSelected 2". Choosing Type2 should then reselect variant 1. I check the tail of the event list and not its whole content, because opening the menu may fire its own initial events, and their exact number is something I would rather not pin.